On Mono, which has no WPF, loading a viewer module that also contains a WPF view (044, 045) fails inside ServiceManager.LoadModule with a ReflectionTypeLoadException. Today the tests get around this with their own fallback that rebuilds the module by hand. The framework should load such modules itself, so that tests and any other caller on Mono can use ServiceManager.LoadViewerModule directly.

The tests currently call a private LoadViewerModule wrapper. When ServiceManager.LoadViewerModule throws a ReflectionTypeLoadException, the wrapper searches ex.Types for a GEBViewerBase and finds the region in DicRegions by matching 模块 against the assembly location. It then creates the instance and sets the public Region property through reflection. It also sets ServiceManager.Region itself. This copies framework work into the tests, depends on a private setter, and leaves any non-test caller on Mono still broken. The real cause is in the framework's module loader: Assembly.LoadFrom(...).GetExportedTypes() fails as a whole when even one type references an assembly that cannot be loaded.

I'll fix it at that point. I'll catch ReflectionTypeLoadException around GetExportedTypes and fall back to the non-null, public entries of ex.Types. The IsPublic filter keeps the fallback in line with what GetExportedTypes would normally return. After that the existing search for a concrete baseType runs unchanged. It still throws the "没有" error if nothing usable loads, and the framework's normal path continues afterwards. The test helper then shrinks to a direct ServiceManager.LoadViewerModule call. The tests on 044 and 045 should check that the nav-tree headers come back on Mono just as they do on .NET.